Reading the vendor daemon log for the last reread time fails when a "Reread time:" entry has a one-digit hour, minute or second, for example "Tue Dec 15 2026 9:05:07". The parse throws and nothing handles the error. Such entries should be read like any other, so that the most recent reread is found and the wait after a change can end on time.

The method reads the whole log and collects every "Reread time:" match. That pattern already allows one or two digits for each time part. It then uses dateRegex to cut out the part after the weekday and passes it to DateTime.ParseExact with "MMM dd yyyy HH:mm:ss". HH, mm and ss each need exactly two digits, so a value like "9:05:07" raises FormatException. The existing comment already says that none of the catches around this code handle it. The format is stricter than the regex that feeds it, and that mismatch is the whole bug.

I will loosen the time part of the format to "H:m:s". Each specifier then takes one or two digits, which matches what both regexes accept, and two-digit values like "12:30:45" still parse as before. The date part stays "MMM dd", which fits the regexes' fixed two-digit day. I could instead catch FormatException or use TryParseExact and skip bad entries. That would hide a valid, possibly most recent, reread, so fixing the format is better. I will reword the comment to match.

A test should write a log whose last entry has a one-digit hour and check that the newest time comes back. It should also confirm that the wait logic in DelayVendorDaemonReRead still ends at once or at the 30 s cap, with the change time adjusted to the new latest date.